Several construction cases in the plan geometry code (PLLH, IN18, IN22, and the line–circle case that reads the radius from picked points 3 and 4) each spell out the same Pythagorean formula for the plan distance between two picked points in the Cons table. The copies differ only in which rows they read, so it is easy to swap an index by mistake, and any later fix has to be repeated everywhere. I want one shared way to get the plan distance between two picked points, used by all these cases, with results unchanged.

Right now each of these cases computes the horizontal distance between two rows of Cons with the same expression: Math.Sqrt of the squared differences of columns 1 and 2 between two rows, using Math.Pow with exponent 2.0. PLLH uses rows 1 and 2 as the direction length d and returns early when it is zero. The line–circle case takes rows 3 and 4 as the radius R. IN18 finds both circle radii from rows 1–2 and 3–4. IN22 uses rows 2–3 for the circle radius, and half of rows 1–2 for the radius of the circle drawn on the point and the centre as diameter. Column 3, the level, is never part of these sums, so it really is a distance in plan. The only thing that changes from copy to copy is the pair of row indices, which makes the code long and easy to get wrong without anyone noticing.

I'll add a small private helper next to CerclesCons that takes the two row indices p and q and returns the plan distance, then replace each inline copy with a call to it. I'll keep the formula exactly as it is now: the difference as row q minus row p, Math.Pow with 2.0, and Math.Sqrt. The callers compare the result to exactly 0.0 (PLLH), so the numbers must stay bit-for-bit the same. Switching to Math.Sqrt(dx*dx + dy*dy) or Math.Sqrt of a squared-norm would probably give the same values, but I won't take that risk in a refactor. Passing the two points as a pair of indices, rather than as four coordinates, matches how the callers already think about the Cons rows. The division by 2.0 in IN22 stays at the call site, because it belongs to that construction and not to the distance.

Edge cases stay the same. If two picked points coincide, the helper returns 0.0, so PLLH's early return still fires. The order of the indices doesn't matter because the differences are squared. Each call must keep its original row pairs: 1,2 in PLLH; 3,4 for R; 1,2 and 3,4 in IN18; 2,3 and 1,2 in IN22. I also need to keep the centre that the line–circle case reads from row 3 and the midpoint coordinates passed to CerclesCons in IN22, which are not distances.

A test should fill Cons with known points and check that each affected construction code gives the same output points as before, including a degenerate PLLH input where points 1 and 2 coincide. It should also check an IN22 case with a known point and circle, comparing the tangent contact points with hand-computed values.